Event raising in the car delivery timer, and in the car loading code, repeats the same "check for null, then invoke" guard at every call site. It is noisy and easy to get wrong. Raising an event should be a single tidy call that does nothing when no one is subscribed.

Right now the delivery timer raises OnCarDeliveredEvent when a car's timer reaches zero or below. Each tick of the coroutine raises OnCarDeliveringTimerEvent with Time.unscaledDeltaTime. Both calls sit behind an inline "if not null" check. The car loading code repeats the pattern for OnCurrentCarChanged, OnLoadCarEvent and CarInfoChangedEvent. In ForcePushInfoIfPossible, the subscriber check is even folded into the currentCarInfo condition. I want one way to raise an event that quietly skips it when the delegate is null. That rules out the other obvious route of always initialising each event with an empty delegate, which would still leave every declaration needing care.

The helper is probably an extension method named Call, taking whatever arguments the delegate takes. It needs overloads covering no arguments, one string, one float and the car info carrier. I still need to check whether they already exist. Behaviour must stay the same. A test should raise each event with no subscribers and expect no exception. It should also confirm that subscribers still receive the car id and the delta time.